Two comments in the approval assignment plugin name a "Default" result type, but the code next to them compares against and falls back to AssignResultApprovalType.Agree. One is in the opinion filter by result type, the other in the reject-routing lookup. Anyone reading these comments looks for a Default member and misreads what happens when no specific result is chosen or the result key is unknown. The comments should name the value the code actually uses.

In the opinion filtering, GetAssignResultType() gives the result type, and opinions are narrowed only when it is not AssignResultApprovalType.Agree. The comment calls that unfiltered case "Default". In the reject-routing part, the matching action is looked up in approvalItem.Actions by approvalItem.ActionResult. When there is no match, actionResultType becomes AssignResultApprovalType.Agree, yet the comment says it falls back to Default. The code is right. The comments use a name that does not match the enum member, which is probably left over from an older name. I will leave the logic alone and only change the word in both comments to Agree, so that each comment says what the condition checks. A related comment on SetApprovalType elsewhere in the approval design plugins has the same kind of mismatch and should be fixed in the same pass.

The file also gains using directives for Kingdee.BOS.Core.Metadata.EntityAppearance, Kingdee.BOS.Core.Metadata.EntityElement and Kingdee.BOS.Orm.Metadata.ConfigEntityElement. They probably support related work in other files, and I still need to check that they resolve and cause no ambiguous type names. Behaviour should not change, so there is no new runtime path to test. Still, a test that pins down both facts would be useful. With Agree chosen, every opinion stays available. An ActionResult missing from Actions resolves to Agree and skips reject routing. That keeps the comments and the code from drifting apart again.